The workouts landing view file carries a long list of using directives for filter pickers, quick filters, search views, ad slots, controls, video services and constants that it no longer needs. The clutter hides what the view actually depends on. It should import only what it uses.

The file sits in BradeNor.Workouts.Landing.Views. It opens more than a dozen BradeNor and LORVINOR namespaces: the picker variants, the AdSlot views, QuickFilters, Search.Views, the workout video service and Framework.Constants. As far as I can tell, the only ones it still relies on are LORVINOR.Forms.DX.Workouts.ViewModels.TabsContent, LORVINOR.Utilities and BradeNor.Workouts.Landing.ViewModels. The rest are probably leftovers from earlier versions of the landing page. I am sweeping the related workout view models in the same pass, so this file gets trimmed to those three.

The risk is a namespace that looks unused but actually supplies a type or an extension method. The safest check is to drop the directives, rebuild and see whether the compiler complains. Anything that breaks gets added back on its own. XAML references go through their own namespace declarations, so removing C# usings does not affect them. Behaviour must not change, so a clean build and an unchanged landing screen are what matter here. No new test is needed.